Resuming and pausing the agent's scheduler from the tray program uses constant names such as Running and Stopped, which probably do not match the state names the backup agent itself uses. The tray's constants should use the agent's own names, so the state that reaches the agent is the one the agent understands.

The resume and pause handlers first check IsVVAgentRunning and throw AgentUnavailableException if the agent is down. Otherwise they call agent.SetSchedulerState with SchedulerState.Running or SchedulerState.Stopped. The agent's SOAP SetSchedulerState takes a string, so the enum name is probably what goes over the wire, and Running and Stopped are not the agent's names. The other constant sets have the same problem: JobOperationTypes.Backup is sent through ToString in startJob. I am moving the shared constants into a static class whose members carry the agent's vocabulary. The scheduler states become ACTIVE and PAUSED, and consumers switch to a using static import. I prefer this to a translation table in each handler, because renaming keeps a single source for the names.

Every consumer has to move to the new names: the Agent class, with its process-status and command switches, and the job status handler's priorityMap, including the tie at 5. The Version alias in Agent also needs a look alongside the new import. A test against a fake agent service that records calls should check that resuming sends "SetSchedulerState ACTIVE", that pausing sends "SetSchedulerState PAUSED", and that neither call is made when the agent is not running.